When an order is in another currency, the margin figures calculated for it mix currencies. The turnover stays in the order's currency, while material and salary costs are the company's own. That makes contribution (DB) and margin percentage (DG) wrong. The turnover should be converted at the order's rate, so the margin figures can be compared across orders.

Today cal_data(DataRow, int, int, bool) fills the row's turnover, material_cost, salary_cost, DB and DG for a document. It does not look at currency. The turnover comes from the document lines in the order's currency, and the cost prices come from the company's items and wages. For a foreign-currency order, DB and DG are therefore the turnover in one currency minus costs in another. I would rather not change the existing routine for every caller. Instead I add an overload that also takes the order's kurs. It runs the original calculation, then converts the turnover by kurs / 100, since kurs is per 100 units, as in the posting code. It rounds the result to 2 decimals and recomputes DB and DG from the converted turnover.

DG keeps the existing zero guard: when turnover is 0, DG is set to the turnover, not divided. A kurs of 100 should leave the figures unchanged apart from rounding. Callers that show foreign orders still need a look so they pass the order's kurs. A test should pin a foreign order's turnover converted at its kurs, with DB equal to that turnover minus both costs and DG following from it.